The string list's delimited text does not round-trip when a custom default delimiter is set. With the default delimiter set to ";", reading DelimitedText back joins the items with commas. Multi-character or regex-special delimiters also split wrongly. Reading and writing should use the configured delimiter exactly.

When reading DelimitedText, the getter checks whether `delimiter` equals `defaultDelimiter`. If it does, it joins with a hard-coded ",", no matter what the default delimiter really is. Setting the default to ";" and assigning "a;b" therefore reads back as "a,b". The fix is to join with `defaultDelimiter` itself in that branch. The other branch already uses `Delimiter`.

The setter has two problems. It builds a `Regex` from the raw delimiter, and that `Regex` is never used. Then it splits with `String.Split` on the delimiter's character array. A delimiter like "||" or ", " is treated as a set of single characters, not as one token. Any delimiter containing regex metacharacters could also make that unused constructor throw or misparse. I'll escape the delimiter with `Regex.Escape` and split through that regex, so the whole string is matched literally as one unit. Consecutive delimiters still yield empty items, as before. The test should pin down the round trip with `DefaultDelimiter = ";"`. The existing "p;q;r" case should keep passing.